The order-modify code that calls SendOrderEquity and SendOrderDerivative is cluttered with casts that do nothing: zeros written as (long)0 and the hex constant written as (int)0x7f8. The same kind of noise appears across the UI forms, such as casts to Form, DataTable, bool, int and IButtonControl on values that already have that type. The casts make long argument lists harder to read and raise redundant-cast warnings. I want them cleaned up so the calls read plainly, with no change to what is sent to the exchange or to how any form behaves.

In the modify path, an instrument of "EQUITY" goes to SendOrderEquity with EQUITY_MODIFY_ORDER. An instrument flagged true in coll_FUTURES or coll_OPTIONS goes to SendOrderDerivative with DERIVATIVE_MODIFY_ORDER. Both calls pass dozens of positional arguments. Several of those are literal zeros wrapped as (long)0, and one is the hex constant 0x7f8 wrapped as (int). A literal 0x7f8 is already an int, and a zero converts implicitly to a long parameter, so these casts are probably just noise. I want to strip them so only the meaningful arguments stand out.

Removing a cast on a literal argument is not always a no-op, though, so I need to confirm three things before I trust it. First, each of those parameter positions must be a plain numeric type such as long or int, not object. If a parameter were object, (long)0 would box a long and 0 would box an int, and any downstream code that unboxes as long would then fail at runtime. Second, neither method may have overloads that could now bind differently once the argument types become int. Third, the parameter that takes 0x7f8 must be typed so the constant still converts. 0x7f8 is 2040, which fits in a short or a long, so an implicit constant conversion should work either way. I'll look at the SendOrderEquity and SendOrderDerivative signatures to settle all three. If any check fails, I keep that cast.

I'm not taking the other obvious route, which is leaving the casts in and suppressing the warning. That keeps the clutter in exactly the place where someone has to count arguments by hand. I'm also not converting these to named arguments or wrapping them in a parameter object here. That would be a larger change to a call that feeds the exchange message, and this work is meant to be cosmetic.

The same cleanup runs through other forms, and the same rule applies there: drop a cast only where the expression already has the target type. Examples are btnBuy as IButtonControl for AcceptButton, (Form) on clsMain.gobjFrmMdi and this, and (DataTable) on CommonDatabaseQueryMasters and CommonDatabaseQuery. Others are (bool) on the coll_FUTURES and coll_OPTIONS lookups, (int) on No_of_Packets and the MDI Height and Width, and (short)-1064 on InternalTransCode. For each one I should check that the declared return or property type matches. For example, the query helpers should return DataTable and not object, the instrument collections should hold bool, and No_of_Packets should convert to RowCount without narrowing. If any of these is wider than I think, removing the cast breaks the build, which is at least loud and not silent.

The key check is that the project compiles cleanly with no new warnings. I also want a test that pins down the arguments each modify call delivers, for both the equity and the derivative branch: the quantity, price, transcode and the 0x7f8 value. That test should give the same values before and after. If there is a place to capture the outgoing request structure, comparing it before and after this change is the most direct proof that nothing changed.